On the virtual radar view, each overlay draws its whole appearance in one go. That lets a later overlay's backdrop cover an earlier overlay's foreground content. Overlays need a way to paint a background layer. All backgrounds should finish before any foreground, so one overlay's fill never hides another's content.

Today the virtual radar render clips to the area starting at LeftMargin, translates by LeftMargin - XOffset, and then makes one pass over the overlays. Each visible overlay draws everything during that pass, isolated so that a failure in one is logged and the rest still draw. The VirtualRadarOverlay base only offers DrawForeground and DrawChrome, so any backdrop goes in with the foreground, and stacking order decides what hides what. I am adding a virtual DrawBackground(context, clippingRectangle) to the base with an empty body. Existing overlays stay the same unless they override it.

The new loop runs before the existing one. It uses the same visibility rule: Visible, or VisibleWhenNoTouch while no touch is in progress. It draws under the same clip and translation. It is simpler than splitting each overlay's DrawForeground internally, which would not fix the order across overlays.

The new loop does not get the per-overlay isolation that the existing pass has, so a background that throws would probably stop the whole render. I will check whether it needs the same guarding. One overlay's DrawForeground signature also changes to match the base.

A test should confirm two things. First, every background is drawn before any foreground. Second, hidden overlays and VisibleWhenNoTouch overlays during a touch get no background.